A variable-length hop such as `MATCH (a:Person)-[:KNOWS*1..4294967298]->(b:Person) RETURN b.name` is currently accepted as if it were a small, valid range. Hop bounds that large should be rejected like any other out-of-range hop length, not quietly reinterpreted.

When the hop parser sees `*`, it reads each bound with `lex.TryReadInteger` and narrows the result straight to `int` before the range check (`min < 1 || max < min || max > 5`). That check therefore runs on the truncated value. 4294967298 is 2^32 + 2, so the cast wraps it to 2 and the hop passes as `*1..2`. The same wrap can happen to the lower bound, so a huge value might also look like a small legal one.

My fix is to keep `min` and `max` as `long` all the way through the validation and cast to `int` only when building the `Hop`. By then the bounds are at most 5, so that cast cannot lose anything. I prefer this to clamping or adding a separate overflow check, because the existing bounds check then covers both cases with no extra branch. The `Hop` constructor stays the same. A test case for `*1..4294967298` in the reject-unknown-names theory should pin this down, expecting the query to be rejected rather than run as `*1..2`.